A module script can set an HTTP response (status code, body, content type, headers, template use) but the server integration provider gives callers no way to read it back. Module execution should accept this response handling, and existing paths must behave as before.

Both execution paths in the base provider call the module execution routine with owner, executionOptions, step, sourceCode and the list built by ExecuteApplicationModuleToParameterList. That routine is probably getting two more parameters for the new response handling. The interface is gaining getters for status code, body text or binary, content type, header values, template use and template step name, which return null or false when the script set none. At these two call sites I have nothing to hand over yet, so I pass null for both. I put the nulls after the parameter list rather than making the new parameters optional. That way the compiler points me to every caller I still have to decide on, and no caller quietly keeps a default.

The callee has to treat null as "no response context" and must not throw on it. Other callers of the same routine probably need the same update and should get a look. Every implementation of the interface will also need the new getters. A test should confirm two things: these paths give the same results as before, and after a script that sets no response, the getters report null, or false for GetResponseUseTemplate.